Callers that read reference objects from the native import layer have no way to turn the native class record (a format plus a raw class value) into the managed reference object class. Each caller would have to repeat the format switch. We want one conversion that gives the matching managed class for IFC, DWG, DGN and WebViewer XML, and no class for formats that have none.

Today ReferenceObjectClassConverter can map a native IFC class value to its managed type. For any value without a case that mapping falls back to Auto. There are probably sibling helpers for DWG and DGN. What is missing is an entry point that takes the whole native ImportCommon.ReferenceObjectClass and picks the right managed wrapper based on its Format. The interop layer is also gaining product, property set, progress status and attribute cursor converters, so this belongs with them. My plan is to cast Format to ReferenceObjectFormat and switch on it. Ifc, Dwg and Dgn cast Class to their native enum and go through the existing CreateReferenceObjectType* helpers, so unknown values still land on Auto. WebViewerXml casts Class straight to ReferenceObjectTypeWebViewerXml, because it has no separate native enum, and that cast probably needs a look.

Cadmatic and any unrecognised format return null, so callers must handle null. The function takes a pointer, so it needs to be unsafe. Tests should pin down one mapping per format, the null result for Cadmatic, and the Auto fallback for an out-of-range IFC class.